The game pulls in Windows Forms in several source files, but only one use is real: nudging the game window to 4,3 after startup so the full-client-size back buffer fits on screen. That dependency ties the build to Windows Forms. I want it gone while the window still opens near the top-left corner.

Right now Initialize calls base.Initialize so the graphics device creates the window. It then gets a Windows Forms control with Control.FromHandle(Window.Handle) and sets its Location to a System.Drawing.Point of 4,3. Every other file that imports System.Windows.Forms seems to do so out of habit. I can't spot any use of the namespace in them, so those usings can probably just be dropped. I still need to build to be sure nothing else pulls in MessageBox or something similar.

The framework's GameWindow has a Position property, so I'll set Window.Position to a framework Point at 4,3. That removes the native-handle round trip and the System.Drawing type. The call must stay after base.Initialize, because the window doesn't exist before that point, and I'll update the comment to say so. The logging before and after stays as it is, so ClientBounds can confirm the move. Unit tests can't easily check window placement, so I'll verify that by hand.